There is no way to correct a recorded session from the main window. Operators need to fix the recorded end of a past session for a machine's Production session data item. The Edit menu should offer this only when the current machine and data item allow it. It should then list that item's recent recorded sessions, let the user pick one and open it for editing. Cancelling the choice should open nothing.

The `IsValidForEdit` property already exists. It runs a series of guards that each return False, but it then ends with a final `Return False`, so even a selection that passes every guard is rejected. Nothing in the window can be edited because of that last return. It should return True once all the guards pass. The guards probably check for a Production session item of a machine, but I still need to read them to be sure they hold that condition. Instead of following every change in selection, I set `menuEditSession.IsEnabled` from `IsValidForEdit` in `menuEdit.SubmenuOpened`. That way the state is worked out when the menu opens and always matches the current `EventData`.

The click handler builds `SessionHistoryItems.Create(MyUserFeedback, EventData.MachineTool, EventData.DataItem)` and lets the user choose through `Choose(Me)`, which probably shows the new session-select dialog. If an item comes back, it opens `EditSelectedSessionWindow` with `Me` as owner. A Nothing result, from cancel or a title-bar close, does nothing. Exceptions, such as a database failure while listing, are logged at ERROR, and begin and end are logged around the work. `menuEditSession_Click` has no Handles clause, so the window markup needs a `menuEditSession` item with its Click wired to it. Tests should cover three things: `IsValidForEdit` true for a valid Production session item and false for the guarded cases, the menu item's enabled state on opening, and no editor opening after a cancelled choice.